The custom map editor misbehaves in three cases. Fetching map names can report back to the caller twice. Loading a map fails when the server reply has no "data" field. Saving a map with no bunkers throws instead of sending an empty bunker list. Each call should answer once, tolerate a missing field, and accept an empty map.

When the reply carries data, GetMapNames fills elementList and calls result inside that branch. Execution then falls through to the result call after the block, so the callback fires a second time. The fix is to stop the coroutine right after the first call. I prefer that to dropping either call, because the trailing one still covers the no-data path. In the map loading code, the condition reads data["data"] before anything checks the key. KeyExists is only consulted later, inside the branch, so a reply without "data" probably throws on the lookup. I'll put the KeyExists test first in the same condition so the check short-circuits.

In the save coroutine, someString.Remove(someString.Length - 1) strips the trailing separator. With zero bunkers the string is empty, and Remove(-1) throws. TrimEnd(',') does the same job on a non-empty list and leaves an empty string alone, so the request goes out with "%5B%5D". Tests should pin down three things: GetMapNames answers exactly once, a bare map posts "[]" as its bunkers, and no exception is raised.